On Mono, once a print preview has been shown, printing the same document no longer works. After closing the preview, users should still be able to print. Separately, the compare FFT should begin at the locator's lowest allowed value instead of assuming that is 0.

The preview handler in Analyze saves recordCounter, shows a maximized PrintPreviewDialog on docToPrint, then restores the counter and calls getRecord. On Mono the preview appears to put its own print controller on the document and leave it there, so a later Print call on docToPrint fails. My fix is to read docToPrint.PrintController before the dialog opens and write it back after the Using block closes. That works whatever the original controller was, so I don't have to build a fresh StandardPrintController or find out why Mono does this. The same preview pattern appears in other forms (ListHstData, AmplitudeDistribution, PrintRecords, ListCurvesData, CombineCurves, and another Analyze preview), and each needs the same save and restore. A good test is: preview, close, then print, and the print must succeed.

In the compare FFT branch the code sets nudLocator.Value = 0. If nudLocator.Minimum is above 0, that assignment probably throws or lands on the wrong sample. Setting it to nudLocator.Minimum starts locatorTop at the first valid sample. I'll update the comment to match.